The business layer still uses the old TALDAREN product prefix throughout. It appears in namespaces such as TALDAREN.Business.Archive, Doc, Plugin, Util, Tag.Language and Doc.Transfer, and in the shared logging class. The code now needs to live under the CMS prefix, so consumers reference CMS.Business.* and logging goes through a matching CMS-named logger. The document-assembly handlers in the Archive area should move with everything else. Their behaviour must not change: the same log messages, the same return values and the same temp-file handling. Only the names change.

This file sits in TALDAREN.Business.Archive and holds the singleton that maps lowercase file extensions to the assembly handler plugins. It imports TALDAREN.Business.Doc, Plugin and Util. Every diagnostic goes through TALDARENLogger.Logger. That covers the error logged when loading in the constructor area throws, the "Template '{0}' does not exist" and "File already exists in location '{0}'." errors, the debug line when a temp copy is created, and the "The Document {0} does not exist." error in DoTextSubstitution. Some signatures also name types by their full path instead of through a using: GetTags and DoTextSubstitution use TALDAREN.Business.Tag.Language.ITag, and Compile takes a TALDAREN.Business.Doc.Transfer.IFileTransferContext.

The need is purely a rename. The root namespace becomes CMS and the logger type becomes CMSLogger across the business layer. The sibling handlers in this namespace move in the same pass: the WordPerfect handler, the PDF form-field handler and DocumentAssemblyAsposeWordsFileTypeHandler. So does CMS.Config. This file has to follow or it stops compiling against them. I'm doing a straight textual replacement. I'm not adding using aliases or leaving a shim TALDARENLogger that forwards to the new one, because keeping the old name around would undercut the point of the rename. I'm also keeping the fully qualified ITag and IFileTransferContext references fully qualified under the new prefix. I could add a using for CMS.Business.Tag.Language and shorten them, but that is a separate tidy-up. It also risks an ambiguity with the Plugin or Doc imports, so I'd keep this pass minimal.

Those fully qualified references are the easy thing to miss. A search that only fixes using lines and namespace declarations leaves them pointing at a namespace that no longer exists. So I'll search for the bare TALDAREN token, not just "using TALDAREN". The log message strings contain no prefix and stay exactly as they are. The logic stays the same too. Compile still always returns true so unsupported files never block a compile. GetTags still returns an empty list. An existing temp file is still treated as a failure and yields String.Empty rather than being overwritten.

Beyond the Archive handlers, the logger class itself and every other caller of it have to move together. The plugin loading here probably resolves handlers by type name, possibly from configuration or assembly metadata. Any stored type or namespace strings would then need the new prefix as well, and that still needs a look. The same goes for any config sections or serialized data that embed full type names.

For verification, the main check is that the solution builds with no remaining TALDAREN references. Beyond that, the existing handler tests should pass with only their namespace imports updated. A test worth keeping firm asserts that this handler's Compile returns true and GetTags returns an empty list. Another asserts that requesting a temp copy returns String.Empty when the template file is missing or when the destination already exists. Those behaviours are exactly what a rename must not disturb.